The test suite should stop covering the older CheckRes boot path. That test copies spb files into persistent storage and loads the LuaMain scene. To do so it renames the shared channel_cfg.json out of the way and changes global state such as DaldarelGlobal.channelCfg and IsBugMaker. It also needs a conditional ABConfig.Init so later tests still work. The aim is a smaller suite that drops it, in step with other bindings and SDK tests being trimmed, so it no longer leans on this path.

The test OldCheckResCopiesSpbFilesAndLoadsLuaMain boots the GameHost and writes s2c, c2s and udp spb files into streaming assets, with a kept udp.spb already in persistent data. It moves channel_cfg.json to a ".off" name, nulls DaldarelGlobal.channelCfg and sets IsBugMaker. It then adds a CheckRes component and steps for up to 600 frames until the active scene is LuaMain. Only after that step does it move the channel file back and, if abCfg is set, call ABConfig.Init, because GameLuaMain's ResMgr.Init needs the patch flow's ab_cfg.

The cost is in how it touches shared state. The rename of channel_cfg.json is only undone on the success path. If the StepUntil assertion fails, the file stays renamed, and later tests that expect it are affected. The conditional ABConfig.Init after the fact also shows that the test has to repair global setup for whatever runs after it. Other test files are being trimmed at the same time: the Tilemap, PlayMaker, web and FridayStore order, login-state and push checks are going. So I drop this test outright rather than harden it with try/finally. Whether the CheckRes path itself stays in the program still needs a look.

Nothing else in this file has to change. The Sub and Main coroutine helpers that follow stay as they are. I should check that no other test relies on the spb files or the persistent spb folder this test created, or on the side effects of the LuaMain load, such as the EventSystem object. Any test still meant to cover spb copying would have to set up its own files.